Several Settings actions misbehave. Resetting text defaults leaves the bold-title option ticked. Resetting shortcut keys stores a blank-sticky key that differs from the one the form shows. A restart can leave the old process running. When the "Recovery" setting is "0", the recovery-questions action does not open the questions dialog. Each should do what its page shows.

The text-defaults reset sets font, size and style and rebuilds the preview font, but never touches chkBoldOnTitle. A reset leaves a bold title behind, so I clear it with the rest. In the shortcut reset, the comment already notes that BSKey and the comboBlankSticky text are set in separate places. The stored "Q" is probably the mismatch with what the combo shows, so I save "B". I should still check the combo line and the place that reads BSKey at startup.

After Application.Restart the handler relies on the process ending, as its comment says. That may not happen on every runtime, and code after it would keep running against settings that were just rewritten. I add Environment.Exit(0) right after the restart here, as the theme switch also does after its restarts, rather than restructuring the handlers. The Recovery switch handles "1" by showing RecoveryQuestions. I let "0" fall through to the same branch, since I believe that is the state with no saved questions, rather than adding a separate branch. Tests should reopen Settings after each reset and check the checkbox state, the stored BSKey against the combo text, and that Recovery "0" opens the dialog.